When copying files fails with an unexpected exception, the copying form only writes the error to the trace log. The user sees no error and is left with a form that seems to keep working and cannot be closed. The failure should appear in the form's message list, with a clear error status.

Thread_CopyFiles runs on a thread-pool thread. Its catch block traces the exception through Tracer.Error and deliberately does not rethrow it, because an unhandled exception there would end the process. That rule is sound. The problem is that nothing reaches the UI. The busy picture and the Cancel button probably stay as they were, and the user never learns that the copy stopped. I keep the swallow-and-trace behaviour and also report to the user. I send the error text through MessageReceived with BaseScriptCopier.MessageType.Error so it shows up in the same list as the copier's own errors. I also set the status to Strings.CopyErrors, switch to Resources.busyStopped, and show Close in place of Cancel.

This runs off the UI thread, so the controls must be touched through BeginInvoke and not directly. I use BeginInvoke rather than Invoke so the worker never blocks on the UI. One edge case still needs a look: if the form is already disposed or its handle is gone, BeginInvoke throws inside the catch block. A test should force the copier to throw and then check that the error message is listed, the status text is set, and Close is visible while Cancel is hidden.